A course tile breaks when no server version record exists for the course: creating the tile, or finishing or starting a download, throws on the missing version. Also, if a download cannot be started, the tile stays in the Loading state and will not accept another attempt. Tiles should work without server version data and return to their earlier state when a download fails to start.

When the control has no local version, it builds a fresh CourseVersion and takes its ID from serverVersion.ID. If serverVersion is null, that throws while the control is being built. The ID is the course ID, and this.Item already holds it, so I will use Item.ID. The same null dereference happens in two other places: after a download completes, when VersionNumber is copied from serverVersion, and when TargetVersionNumber is set as a download starts. In both places I will use a null-conditional read. That requires VersionNumber to accept null, which is probably already true but needs a look. Saving a null version should simply mean "unknown", so a later check can still offer an update.

The second problem is in the start path. The code sets CurState to Loading and refreshes the UI before calling _DownloadFile.Start(). It only clears _IsExecuting when Start succeeds. On failure, the tile stays in Loading and _IsExecuting stays set, so the user cannot retry. I will capture CurState before switching to Loading. On failure I will restore it, refresh through DelegateUpdate, and clear _IsExecuting. A test should cover four things: a null serverVersion during construction and during both saves, and a Start() failure that leaves the original state and allows a retry.